When two compiled protocol models differ inside a conditional block, the reported path has to name the op as the author wrote it in the block's source. A const with several offsets probably compiles into more than one op, and nothing checks that the ops after it still report their own source index. That needs pinning down so diff paths stay readable.

The existing check in CompiledProtocolTests compares a plain copy against a "when" block holding a single bits op and expects "$.inputReports[0].program[1].ops[0]". With only one op in the block, the source index and the compiled index are the same, so the test cannot tell whether the path comes from the author's op list or from the compiled ops. I infer that a const with two offsets, such as { "1": "02", "2": "03" }, becomes two compiled ops. If the path used compiled positions, the bits op after it would show up as ops[2] rather than ops[1], which points at something the author never wrote.

I am changing the assertion rather than adding another beside it. The block now starts with that two-offset const and then has the bits op, and the expected path is ops[1]. A one-line comment says why the const matters. The other Path assertions stay as they are. Whether the path builder already maps compiled ops back to source indices still needs a look. If it does not, the new assertion will fail and the mapping must be fixed there.